Editor.Drag on a DrawJig or EntityJig does not work end to end today. The native jig is built but never torn down afterwards. Dragging should sample the jig until the final answer, return the last acquired result (or a cancelled one), and then release the native jig so repeated drags don't leak.

Module1 already has constructors for IcMgDrawJig and IcMgEntityJig. They allocate the jig and set up the embedded DrawJig or EntityJig handle. The entity-jig one, for example, also sets user control and a flag byte at offset 64. There is no matching destructor, so the managed Drag cannot free what CreateImpJig built. I will add DeleteDrawJig and DeleteEntityJig. Each first frees the embedded handle with DrawJigHandleFree or EntityJigHandleFree, then releases the block with OperatorDelete. The handle sits at offset 20 in the draw jig and at offset 56 in the entity jig, so each type needs its own function rather than one shared delete. The order matters: the handle is freed before the memory that contains it.

Drag calls these from a finally block, chosen by whether the jig is a DrawJig, and then clears m_pImp. Cleanup therefore still happens when the sampler cancels or throws. Tests should check that an entity jig is sampled and updated on each move and ends at the final point, that a draw jig draws each sample, and that a cancel gives a Cancel status. The test host probably also needs helpers to get an entity pointer and to move an entity.